The event handlers in the BralaFen.Forms options form use the parameter names `b` and `c` instead of the standard `sender` and `e`. These appear in buttonOk_Click, buttonClose_Click, checkBoxRowFill_CheckedChanged, OptionForm_Shown and the two thin-line checkbox handlers. They are hard to read and do not match WinForms convention. One comment in the load code also points to "Lines 68 and 84-89", and those numbers go out of date whenever the file is edited. I want conventional names everywhere and a comment that stays correct as the file changes, with no change in behaviour.

Each event handler in this form takes `(object b, EventArgs c)`. The XML docs still describe the parameters as 事件发起者 and 事件变量, which means event sender and event args, but they are tagged with `b` and `c`. Nothing in the visible bodies reads either parameter. buttonClose_Click just calls this.Close(). The checkbox handlers test their own controls directly, for example this.checkBoxRowFill.Checked and this.checkBoxThinSummaryTopLine.Checked, and do not cast the sender. So the names are noise rather than a dependency. The other maintenance problem is in the load code, next to where checkBoxRowFill.Checked is set from myReportDesignerData.IsRowFill. A comment there explains that setting Checked fires checkBoxRowFill_CheckedChanged, and that later lines then overwrite the prefilled height and the empty-rows combo index. It names those lines by number ("Lines 68 and 84-89"). Hard line numbers stop being true as soon as anything above them moves, and this same pass is going to touch the file anyway.

I am renaming the parameters to `sender` and `e` in buttonOk_Click, buttonClose_Click, checkBoxRowFill_CheckedChanged, OptionForm_Shown, checkBoxThinColumnFootBottomLine_CheckedChanged and checkBoxThinSummaryTopLine_CheckedChanged, and updating the matching `<param name>` tags to the same names. If the tags and parameter names disagreed, the compiler would warn once XML doc generation is on. For the comment, I am replacing the line numbers with a relative phrase, "the lines below". That keeps the important point: the saved values win over whatever the CheckedChanged handler prefilled. It also cannot drift.

I considered simply removing the unused parameters or switching them to discards. WinForms handlers must keep the EventHandler signature to be wired, so the parameters have to stay. The conventional names are the least surprising choice. I also considered pointing the comment at identifiers instead of "below". I am keeping it short because the overwriting statements come after the checkbox assignment, at line 68 just inside the `if (this.myReportDesignerData.IsRowFill)` block and again at lines 84-89, so "below" is accurate.

A parameter rename does not change the delegate signature, so the designer's `+= new EventHandler(...)` wiring is unaffected. Handler method names stay the same. I still need to check whether any handler body I have not read closely refers to `b` or `c`, for example buttonOk_Click or the rest of checkBoxRowFill_CheckedChanged. Any such reference has to be renamed too, or the build fails. That failure would be loud rather than silent. No other file should need edits, because parameter names of private handlers are not visible outside the class.

Since behaviour is meant to stay identical, there is nothing new for a test to pin down beyond a clean build. If tests exist for this form, the useful existing check is the one the comment protects. Loading data with IsRowFill true and saved height and combo values should end with those saved values in the controls, not the prefilled worksheet height or index 0. Cancelling through buttonClose_Click should leave myReportDesignerData unchanged. Both should hold before and after the rename.